When the periodic alert poll of a device finds new alerts, or finds that earlier alerts have cleared, the service stores the merged alerts but never posts them. The TMMS side only learns about alert changes through some other path, if at all. It should learn about them right after the poll that detects them. Whenever an alerts poll shows a change for a device, the alert operations that the TMMS integration defines (its post) should run for that device. Polls with no alert change, and counter or toner polls, should not trigger anything extra.

Today `PollAsync` builds a `store` action for each category. For `OperationType.PollAlerts` that action increments the polling count and calls `_deviceWorkerService.MergeAndUpdateDeviceAlerts`. It passes both out parameters as discards, so the service already knows which alerts are new and which are completed, then throws that knowledge away. The action runs under `StoreLock`, and `PollAsync` returns true. Nothing downstream learns that the device's alert set has changed, and that is the whole gap.

I want to keep the two out values. I'll declare `newAlerts` and `completedAlerts` as locals before the switch and let the alerts lambda write into them. Capturing ordinary locals as out arguments inside a lambda is allowed. After `store()` runs, I check whether either one has any entries, and only then schedule follow-up work. That check has to sit after the lock block, not inside it. I can't await inside a `lock`, and I don't want a network round trip to hold `StoreLock` against other devices' stores. For counter and toner polls both locals stay null. The null-conditional `Any()` check covers that, and those categories behave exactly as before.

For the follow-up itself, the obvious shortcut is to hard-code a post-alerts operation. I'd rather ask the TMMS integration, through the license manager's "alerts/operations" route, which operations belong to alerts. That way the version or variant of the post is decided in one place and not duplicated here. I then schedule an immediate task through `ITaskManagerClient` with those operations and a single device target. That is how the rest of the system already expresses work against a device. I'll also extend the class summary so it mentions that a change of alerts gets them posted.

An immediate post task only helps if its result lands where the TMMS integration later looks for a device's last post. That lookup probably decides what to post again after a later poll. The task manager's data access therefore has to accept non-persistent tasks: insert their operations into a temporary table, update the result in both tables, and read task details across both. That work sits alongside this change. I still need to check how `PollAsync` handles an exception from the registry lookup, the HTTP call or the scheduling. The alerts are already stored by then, so a failure here could make the poll look failed even though the data is saved.

Tests should pin down the following. An alerts poll that yields new or completed alerts schedules exactly one task, targeting that device, carrying the operations the endpoint returned. An alerts poll with no change schedules nothing. Counter and toner polls never schedule. At the data level, a completed immediate post task must be found by the TMMS integration as the device's last post.